When a building code is selected for pile structural capacity, the calculation report writes the code through its `Decribe` property. That text is unclear as a label for the standard. The report lines that read "Allowable stress factor selected according to building code:" and "Calculate axial structural pile capacity per" should give the code's actual name, so readers can tell which standard was applied.

When `HA.PileSTRcode >= 0`, the settlement and capacity routines call `MyXL.Add_SimpleText`. The text joins a fixed label to `BuildingCodeTables.Standards(HA.PileSTRcode).Decribe`. The axial structural capacity routines in the other files of this same module work the same way, through `MyXML.Add_SimpleText` with `C.Decribe`. The report should name the standard, and each standard object has a `CodeName` member that holds that name. The simplest fix is to use `CodeName` at each place a code is named in this report text. I will not rename or repurpose `Decribe`, because other callers may depend on what it returns now.

The calculations do not change. `AxialCapacityWithPileSTRcode_NH` and `ReturnDesignAlpha` receive the same `Standards` entry, and the `Else` branch for no selected code is left alone. I need to check the whole project for other report strings that still concatenate `.Decribe` when naming the code, so all lines stay consistent. I also need to confirm that `CodeName` is filled in for every entry in `Standards`, or some reports will show a blank name. A test should produce a report with each available code selected and check that the label lines end with that code's `CodeName`, while the computed `PallSTR` values stay the same.